The helper types the business model uses have names that no longer fit what they do. The list returned by the best and worst trade rankings is used as a general result collection, not only for rankings, and the lazily computed statistic values in the trades list carry a similar misleading name. I want consistent, accurate names everywhere, with no change in behaviour, so the code reads correctly and future readers are not misled about what these types do.

The four private ranking methods, GetTenBestByPercentProfitLoss, GetTenWorstByPercentProfitLoss, GetTenBestByProfitLoss and GetTenWorstByProfitLoss, each return a ReadOnlyRankingList of Tuple<TickerBase, TradeBase>. They build it by calling TakeHighestTrades or TakeLowestTrades with a count of 10 and a nullable decimal selector. The trades list does the same kind of thing with its cached statistics: counts, date ranges and average days held are all wrapped in ObservableValue. The collection type is being renamed to a more general result-list name, and the lazy value type to a name that says it is computed on demand. Once that happens, every signature that names the old types breaks. So these four methods have to name the new type, and the trades list constructors have to construct the new value type.

I could keep the old name alive as an alias or a thin subclass. I would rather not, because two names for one type is exactly the confusion I am trying to remove. TakeHighestTrades and TakeLowestTrades probably return the same list type and need the same update, and I still need to look at any callers that store these results. Nothing about selection should change. The selectors, the count of ten, and the decimal? cast on ProfitLoss all stay as they are. A test should confirm that the best and worst lists still contain the same trades in the same order as before.